When the size-grid title table contains a null label or the same grid and order pair more than once, loading the titles fails partway and the problem only shows up as a warning during survey initialisation. Bad rows should be tolerated so the remaining labels still load.

Right now the loop reads each row, calls Reader.CancelCheck(), and adds a TailleGrKey built from columns 0 and 1 to _Titles, with column 2 upper-cased as the value. Dictionary.Add throws on a repeated key, and GetString on a null column throws too. The existing comment says those exceptions end up in the warning handler of SurveyInit, so one bad row probably stops the whole fill and leaves every later title unloaded.

Instead of catching the exception around Add, I'd rather check up front. If IsDBNull(2) is true I skip the row. Otherwise I build the key once and add it only when ContainsKey is false, so the first label seen for a pair is kept. I'm avoiding the indexer on purpose because it would quietly let the last duplicate win. The cancel check still runs before any of these early continues. A test should cover a null label row, a duplicate pair whose first value is kept and is upper-cased, and a later valid row that still gets loaded.